The match-made screen setup in LevelLoadManager is hard to follow. SetupMatchMade takes the opponent's name before the player's own. The caller builds locals called p1_name and p2_name, which share names with the UI fields, and passes them in swapped order. The labels come out right only because two swaps cancel. I want the names and argument order to read plainly, with the screen showing exactly what it shows today.

Right now the overload that takes both players sets its local p1_name to the opponent's name and p2_name to mine. It then passes p2_name and p1_name, in that order, into SetupMatchMade, whose parameters are declared as opponentName then myName. So the parameter called opponentName actually holds my name. SetupMatchMade writes opponentName into the p1_name label and myName into p2_name. The net effect is that p1 shows me and p2 shows the opponent, which matches p1_l10 getting myL10. The result is correct, but every name along the way is misleading, and the locals shadow the p1_name and p2_name text fields.

I'll declare SetupMatchMade's parameters as myName then opponentName and write myName to p1_name and opponentName to p2_name. The caller will use locals named myName and opponentName and pass them in that order. What ends up on screen is identical. Reordering two string parameters is not caught by the compiler, so any other caller of SetupMatchMade that passes names by position still needs a look, or its labels will flip. A test should check that p1_name holds my name and p2_name holds the opponent's.